When the player gets out of a traffic car, the HUD still shows the driving controls and the walking joystick stays hidden, so the player cannot walk away. The abandoned traffic car also just sits there instead of rejoining traffic. Getting out should restore walking input and hand the car back to traffic.

The get-out branch calls DisableApniPhysics, moves the player to inOutPostion, and clears currentPlayerTrafficCar. But it also calls HUD.EnableTrafficCarControls(true). That passes through to ManagerOperations.SwitchInputMethod, where true turns carControls on and the joystick off. That is the driving layout, which is the wrong way round for stepping out. Passing false gives the walking layout. I keep the existing HUD call instead of touching the panels directly, so the switching stays in one place. DisableApniPhysics has an unclear name and currently has an empty body, so nothing hands the car back to traffic.

For a traffic vehicle (isTrafficVehicle), I will turn m_TSimpleCar, m_TSNavigation and m_TSTrafficAI back on there. The entry path probably turns them off, but that still needs a look to confirm they mirror each other. I also need to check that these fields are assigned on every traffic car. Non-traffic cars skip the block. A test should exit a traffic car and check three things: the joystick is active, carControls is inactive, and all three traffic components are enabled again.